A stock pushed in through the condition feed doesn't come out right on the discovery page. The record built from a pick has no KOSPI/KOSDAQ membership tag, so the filter can't handle it properly. A pushed pick should carry that tag ("K" or "KQ"). It should show up in the day's filtered list when its market-cap band is selected and drop out when a different band is selected. That way the discovery filter gives the same results for live picks as for other stocks.

Where the API wrapper turns a broker record into a stock object, it fills code, codename, market, close, diff and rate, but it never sets k200kq150. The market value is already on hand: 1 means KOSPI, anything else I treat as KOSDAQ. So I can set the tag right there, "K" for market 1 and "KQ" otherwise. That is simpler than working it out later inside the filter, and every consumer gets the field without doing its own lookup. One edge case is any market code other than 1. With this rule it becomes "KQ", which is probably fine for the stocks in the store, but it still needs a look if ETFs or other markets ever come through this path.

The test signs in and switches off every filter criterion except the 3-trillion-won-and-up band (useTOTAL1). It sets the time window to cover all of today, then pushes a JSON condition for 247540. It pumps until CONDITION_INFOS_FILTER필터당일 contains the pick and asserts its tag is "KQ". Then it moves the band to useTOTAL2 and asserts the pick is gone. That last check relies on the filtered list updating when the filter changes, which the test itself pins down.